The startup and menu suite doesn't cover two platform cases. A web player running off the approved domains must stay on the logo screen. The Shockwave build's main menu must show the mute hint and hide portal-only entries. Without tests, regressions would slip through.

Boot sequences here run through a Session from Start.Boot. The existing tests mostly cover signed-in users and guests. The domain lock and the build-specific menu are probably already handled in game code, but nothing checks them. For the lock, I boot with the "Blank" argument, which is probably an empty or unlisted host, and let two frames pass. Then I set Evvivan.instance.isWebPlayer and run 400 frames, which is well past any logo timing. Application.loadedLevel should still be 1. That is stronger than checking for missing menu text.

For the Shockwave case, I set Global.instance.build to EnumBuildTarget.Shockwave before the first frame, so the menu draws for that target. The screen text should contain "Hint: Press S to mute the sound." and should not contain "High Scores" or "Change User". The "[Credits]" button should still be there, so the test fails if the whole menu gets stripped rather than only the portal entries.